The MELDETRA test classes call the Rhino host runner by writing `HostRun.Run`, `HostRun.Import` and `HostRun.Streets` in full. The other test helpers (`Check`, `Step`, `Id`, `Of`, `Grid`) are already written without a qualifier, and in one place `Import` is already written bare next to a qualified `HostRun.Run`. The prefix adds noise to long command-script lines and makes the style inconsistent. I want every test to call the runner the same short way the other helpers are called. What the tests run and assert must not change at all.

Today every test drives Rhino through `HostRun.Run`, and there are several overloads in use. One takes a command script string and returns the console output. One takes `out var doc` and hands back the document. One takes a script followed by `Check(...)` callbacks, and one takes `Grid` followed by `Step(...)` callbacks that build the next input from the document. Scripts are built from `Grid`, `Network` or `HostRun.Import("streets.geojson", HostRun.Streets)`. Every other test helper in these files is already unqualified, so the `HostRun.` prefix is the only odd one out. In the adjacency tests it sits right beside an unqualified `Import`, which suggests that part of the runner is already reachable without the prefix there.

The need is readability and consistency, not behaviour. Lines such as the one in `PatronageBetweennessOnEdgesAndExport` or the second run in `FindPatronageOfEachDestination` are long script literals, and the prefix pushes them further right without saying anything. After the change, a reader should see `Run(...)`, `Import(...)` and `Streets` used the same way as `Check` and `Id`.

I could wrap the runner in a forwarding method inside each test class, but that would copy every overload into every class. Those copies would drift apart, and they would hide which overload a call resolves to. A better plan is to make the runner's members directly reachable from the test files, in whatever way the unqualified helpers are reached now. That part still needs a look in each file's usings or base class. Then every call site only loses its qualifier, and overload resolution picks exactly the method it picked before.

The edge case I have to check is name shadowing. If a test class, or something it inherits, declares its own `Run`, `Import` or `Streets`, a bare name would bind to that member instead of the runner's. It could compile cleanly and do something else, or it could fail as ambiguous. `NetworkTests` has a static `Network` property and a `Net` property of type `Network`, and `SolverTests` exposes `Grid`. I need to confirm none of these, and nothing in the other test classes, collides with the runner's member names. I also want the `out doc` overload to still be the one chosen where `Run(out doc, ...)` reuses an existing variable, as in the second half of the patronage test. The `Step` overload must still be the one chosen in `SolvePathByID`, where the result is assigned to `string output`.

Other test files have to change together. `NetworkTests`, the adjacency and shortest-path tests, and the NSD and straightness tests all use `HostRun.Run`, and `Network` itself is built from `HostRun.Import` and `HostRun.Streets`. If I leave some qualified, the inconsistency I am fixing survives. When I finish, a search for `HostRun.` in the test sources should probably find only the runner's own file. Cross-class references such as `SolverTests.Grid` inside `NetworkTests` stay qualified, because they point at another test class, not at the runner.

No new test is needed, because nothing observable changes. The existing suite is the check. Every assertion must keep passing with the same values: the `Distance: 240` output, the 170 and 110 closest-destination distances, the NSD of "25" and "0", the straightness ratios, and the deprecation message for `meldetraBetweenness`. If any of these shift or fail to compile, a bare name has bound to the wrong member, and I should look there first.